Cancelling an LS2 to LS3 conversion does nothing useful today. The converter keeps reading and writing every block until the input runs out. Cancel should stop the conversion soon after it is requested, so users don't sit through a full multi-gigabyte copy they have abandoned.

The LS2 to LS3 loop copies data in three places. The first block is the 100 MB chunk less the header. Then come full 100 MB blocks, and then a final 24 MB block. Each step writes the data, adds to soFar and calls ReportProgress. The only way out is a short read, which marks the end of the input. Nothing looks at DoWorkEventArgs.Cancel, so a cancel request has no effect. My guess is that ReportProgress, or the base class, sets Cancel when the worker has CancellationPending, but I still need to confirm that. If it does, the right place to check is straight after each ReportProgress call. The block already in hand is then fully written and only the next read is skipped, so the output file always ends on a block boundary.

The check has to allow DoWorkEventArgs to be null, because the converter can run without a worker. The test should start with a worker whose cancel is already pending and 104857600 bytes of input. It should assert that e.Cancel is true and that recorded_0000.LS3 is exactly 104857600 bytes. That shows the converter finished the first block, header included, and then stopped.